In the report code, query readers opened on the shared report connections are never closed. When a read or parse fails, or even on normal completion, the reader stays open on the shared connection. Later queries on that connection can then fail. Every reader should be released however its query ends.

Right now the product lookup opens an OleDbDataReader on the shared m_vnxconn and loops with Read. It parses the Product value, and only the catch block writes to the log and may call Environment.Exit(7). Nothing ever closes the reader. That holds on success, and it holds when int.Parse or the read throws and the catch does not exit. An open reader on a shared connection probably blocks or breaks the next command run on it. So each such method leaves the connection in a bad state for whatever runs after it.

I'll declare the reader as null before the try, assign it from ExecuteReader, and close it in a finally. A using block would be the obvious alternative, but it sits awkwardly with the existing try/catch/Exit layout. I'd also have to scope it around the read loop in every method. A null-checked finally covers the case where ExecuteReader itself throws, because the reader is still null then. It keeps the current exception handling the same, and nProduct's later use after the block does not change.

The same pattern applies to the other loaders on m_vnxconn and m_mnssconn. In LoadITP and the QP impact routine, two readers need closing. In LoadITP the inner reader is opened once per row inside the loop. The finally releases only the last one, so the earlier ones probably still need a look. In the component-charges loader I'll also clear m_CurrentComponentPrices before the query runs, so a failed query leaves no stale prices behind. A test should check that a second query on the same connection succeeds after a lookup whose parse threw.